The helper that converts a stored string into a typed value by PropertyType is named GetSettingValue. It is really used for property option values in the mappers, so the name misleads readers. Please give it a name that reflects that it handles property values, with no change in behavior.

The helper in api.Helpers is PropertyTypeHelper.GetSettingValue(string value, PropertyType propertyType). It switches on the property type to turn the raw string into a typed object. In this mapper it fills OptionValue from itemPropertyValue.Option.Value when an option exists, using the option's GroupProperty.Property.PropertyType. Otherwise it falls back to Option?.Value, which is null there. Another mapper calls it the same way for propertyOption.Value. Both callers deal with property option values, not settings, so I'm renaming the method to GetPropertyValue. I'm keeping the signature and the switch body as they are.

Adding an alias or overload would just leave two names for one thing, so a plain rename is better. I'll update both mapper call sites along with the definition. There may be other callers elsewhere, and the build will tell me if I've missed any. Behavior shouldn't change. A test would only need to confirm that OptionValue is still typed by PropertyType, and still null when Option is null.